When this client takes over as host, players who were admins under the previous host lose their rights. Their admin requests, such as changing a config value, are ignored. Admins the last host appointed should keep their powers across a host migration so moderation continues without interruption.

Right now IsGrantedPlayer passes a player only if they are active, are not the master client, have an account that PlayerBans.Account resolves, that account is in grants, and PlayerBans.Instance does not report them banned. grants holds only the grants this client saved while hosting. Someone the previous host promoted, for example through the event 171 role broadcast, is not in grants, so after SetMasterClient hands hosting to us, their requests are rejected. The inheritedRoles set probably records those actor numbers. I'll allow either a saved account grant or membership of inheritedRoles. That alternative is grouped in parentheses so the inactive, not-master and not-banned checks still apply to both paths. I key the inherited path on ActorNumber, not account, because the old host's list arrives as actor numbers, and this also covers players whose account can't be resolved.

The same predicate exists in another file with its own grants and inheritedRoles, and it needs the same fix plus an updated doc comment. A test should join someone else's room and receive the master's role list naming Bob. It then makes the local player master and has Bob send a config change. The assertion is that Revival/HealthPercent becomes 80.